The flash lamp on and off routines keep the register value they read and write in a local called `direction`. It is used for both the LED_DIREC and LED_LOC registers, so the name is misleading for the second one. Give it a neutral name that describes what it holds. This fits the wider cleanup of unclear names in this code, and the lamp must behave exactly as it does now.

Both lamp routines take lockFlag and set LED_ON to 0x40. Each then does the same read-modify-write twice, once on LED_DIREC and once on LED_LOC. It reads the byte with procReadFromISP, ORs in the bit (or clears it with AND of the complement), and passes the byte's address to ALC_ProcWriteToISP with length 1. The local `direction` only makes sense for the first register. For LED_LOC it holds a location byte, so anyone reading the code would wonder whether the wrong variable is used. Renaming it to `value` fixes that with no change in logic.

I'm keeping one reused local instead of splitting it into two (for example a separate one per register). Two locals would add noise and would not make anything clearer, and the address-of pattern works the same either way. Nothing outside these two methods refers to the local, so nothing else needs updating here. The renames elsewhere in the form and in the tests belong to the same cleanup. Behaviour is unchanged, including the order of register access, the locking and the flashLampIsOn flag. Existing tests that toggle the lamp, if any, should keep passing. A new test would only need to confirm that both registers end with bit 0x40 set after switching on and cleared after switching off.